Every Begin-method that sends HART or Fieldbus data as a child of a parent operation handles one race by hand: the child can complete before it is linked to its parent. The fix is copy-pasted, and the Hart copies use an Interlocked counter while the Fieldbus copies use a lock. Put this handling in one shared place so every call site behaves the same and stays short.

Today each Begin-method starts BeginSendHartData or BeginSendFieldbusData with a callback, then calls SetChild with the returned SimpleOperation. The child may finish synchronously, or on another thread, before SetChild runs. The Hart copies guard against this with a pendingSteps counter of 2 and Interlocked.Decrement. The continuation (Send65kCommandCallback, ReadRawDeviceDataCallback, ReadParametersCallback, WriteParametersCallback) fires from whichever of the two paths reaches zero, using the stashed sentResult. The Fieldbus copies instead take a lock while linking and have the callback briefly acquire the same lock. Both work, but they are duplicated and written differently, which invites drift.

I'll add a SetChild overload on the operation base class. It takes a Func<AsyncCallback, IAsyncResult> that begins the child, plus the child's callback. It wraps the counter pattern once, and each call site becomes one line. I prefer the counter to the lock because it never blocks a completing thread. The cast becomes `as Operation` rather than `as SimpleOperation`, so probably any Operation-derived child works. Every caller across the Hart and Fieldbus files needs updating, including ones not in front of me. Tests should pin down two cases, synchronous completion before beginChild returns and asynchronous completion. In both, the callback must run exactly once, and only after the child's Parent is set.